When the Scyphozoa drains a warrior's memory, the memory window shows it through the game scene's memory 3D camera, and that camera is animated. The scene's file sets up the battle windows but not this camera's animator. The drain can't play its view without it. The scene should provide that animator so the creature's drain works in the game and in tests.

SceneTable's LyokoScene finds the live GameScene and, for each of the five battle windows, adds render textures named "battleCam" plus the window's number to targetTextureBattleCamLOAD. It gives nothing to the creatures' windows. Yet game.memory3dCamLOAD, the camera that the memory window shows during the Scyphozoa's drain, is animated, so the code that drives it probably looks up an Animator on it and gets none. The need is scene setup, not a change in the drain's logic. So I am declaring the component with the same Need helper this table already uses, rather than adding one in the creature's code.

I am also widening the method's summary to say that the scene holds the memory window's camera as well as the battle textures. The call goes before the loop, once, because there is only one memory camera. Probably a test should play a Scyphozoa drain on a warrior and check that the memory window's camera plays its animation without raising exceptions.